When nice limits are on and the drawing area is short (under 50 pixels), the scale generator gets a zero step between ticks and lays out ticks with it. It should instead produce a single tick at the minimum value, with that value as its label.

In the ScaleGenerator's tick spacing code, CalculateNiceMinMax returns spaceBetweenTicks, and when usingNiceMinMax is true the code goes straight to GenerateTickLabels(minimum, maximum, spaceBetweenTicks) and returns. For a short area the step comes back as zero. Handing that to GenerateTickLabels probably never steps forward, or divides by zero, depending on how that routine loops. The code after that early return already deals with a zero step by producing the single tick. So the cleanest fix is to take the nice-limits early return only when spaceBetweenTicks is not zero and let the zero case fall through. Guarding inside GenerateTickLabels would duplicate the single-tick logic that already exists. I'll also note the zero step in the comment.

The test should use a 40-pixel-wide area with limits 13 to 87 and nice limits on, and call the six-parameter CalculateTickSpacing. It should check that the values output holds exactly 13.0 and the labels output holds exactly "13". ScaleGenerator isn't reachable from the test project by name, so the test has to create it and invoke the method through reflection.